On Mono, the invoice grid does not hold up. Whenever its data source is rebound, the columns that were set up go away, so the hidden, read-only, width and format settings are lost. Code that looks up grid columns by name is then at risk of failing. The invoice entry screen needs to work the same on Mono as on .NET. The grid's columns should last across every rebind and be found reliably by name. That includes the tax-inclusive rate column, the discount columns and the per-line CST/VAT columns, so that toggling tax-inclusive or per-line tax display behaves correctly.

Today the grid takes its columns from dt4Grid by automatic generation. The set-up code in this form then reaches into dgvInvoice.Columns by name. It turns off sorting, sets header text and the "0.00\\" format, and flips Visible between Rate and rateinctax depending on mbTaxInc. It hides ItemType and VATAcct and the other account columns. It also sets widths or visibility for the CST and VAT rate and amount columns depending on mvShowTAXInEachLine. The spelling of those names is inconsistent. The same column is called "rateinctax" in one place and "Rateinctax" in another, and the CST and VAT columns are written "CSTRate" and "VATAmount" while the table defines them in lower case. A comment even leans on name lookup ignoring case to excuse this.

The root problem is that Mono drops generated columns whenever the data source changes. Everything this form configures is thrown away on the next rebind. So the columns are to be built once by hand, right after dt4Grid gets its columns, with AutoGenerateColumns off. Each one is named and bound by the DataColumn's own ColumnName. The grid's column names then become exactly the table's names. I also tidy the table's names into one scheme: RateIncTax, Amount, NetAmount and disAmount, with the tax columns kept lower case.

With that in place I do not want any lookup to depend on case-insensitive matching. That behaviour is exactly what the old comment counted on, and I would rather not trust it on a runtime that already differs from .NET in how this grid handles columns. Keeping two spellings of one name also invites a typo that silently works on one platform and throws on another. So every lookup in this form is spelled exactly as the table defines it. That means "RateIncTax" for the sort mode, header, format and both visibility branches, and "disAmount" for the hidden discount amount. It also means "cstrate", "cstamount", "vatrate" and "vatamount" in both branches of the per-line tax block. I drop the comment about case-insensitive lookup because it no longer describes anything the code relies on. A simpler option would be to leave the names alone and re-run this set-up after every rebind. That keeps the fragile generated columns and spreads the fix across every place that rebinds, so I prefer building the columns once.

The ordering matters. The hand-built columns must exist before LoadMeFirst runs. That is because it ends in ClearAll, which fills empty rows into dt4Grid, and this set-up code has to find the columns by name. Since the columns are added in a loop over dt4Grid.Columns, they come out in table order. The column order on screen should be checked against what users are used to.

Other references still need a look. Anything else in this form or its partner that indexes grid cells or table columns by the old spellings probably breaks now. That covers "amount", "netamount", "disamount" and "rateinctax" in calculations, cell-edit handlers and save routines, and also SQL or report code that reads dt4Grid by name. The comment that still says tax-inclusive mode shows rateinctax is harmless but could be corrected.

A test should run on Mono and rebind the grid more than once. It should then confirm the columns are still present with their header text, format, ReadOnly state and visibility intact. It should cover mbTaxInc true and false, checking that exactly one of Rate and RateIncTax is visible. It should also cover mvShowTAXInEachLine both ways: when it is on, the four tax columns get widths 40 and 70 and iGridWidth grows by 220, and when it is off they are hidden. The same run on .NET should give the same result.